The toolbar's bottom highlight border never shows. It is drawn one pixel below the repainted area, so it is clipped away and the bottom edge looks unfinished. The line should appear on the toolbar's last visible row after a full-height repaint.

In OnPaint I take `e.ClipRectangle` as `bounds`. The top line is drawn only when `toolbar.TopBorder != 0` and `bounds.Top == 0`. The bottom line uses a `SystemColors.ControlLightLight` pen at y = `bounds.Height`. When the clip starts at the top, its rows run from 0 to `Height - 1`, so y = `Height` sits just outside the clip and the line is never painted. Moving it to `bounds.Height - 1` puts it on the clip's last row. For a full-height repaint, that is the control's real bottom edge.

I could switch to the client rectangle so partial repaints also draw the border. That is a bigger change in behaviour, though, and the comment already documents the clip-based limitation. So I keep the clip approach and only fix the off-by-one, updating the comment to say "last row". A test should invalidate the whole control and check that the bottom pixel row has the `ControlLightLight` colour.